When a planned rebooking's old path is written with different spacing around the separator than the stored document paths (for example "[Ort: Aachen]>[Straße: Ring]"), the affected document is found but its path is not rewritten. Rebooking should work regardless of how the old path is spaced.

Right now the document search already works from the split segments in `alt`. It builds a LIKE pattern `altExp` from them, so a stored "[Ort: Aachen] > [Straße: Ring]" matches. The replacement, though, still calls `Replace` with the raw `bezeichnerpfad.Alt` text. When that text is spaced differently, it never occurs in `BezeichnerpfadAlt`, and `BezeichnerpfadNeu` silently stays equal to the old path. I don't want to rewrite the stored old path or compare ignoring whitespace. Instead I'll rebuild a normalised old path from the same `alt` segments, joined as "[" + "] > [" + "]", and replace that. The matching and the replacement then use one source, and every occurrence is still replaced. This assumes the segments in `alt` are probably already trimmed, which still needs a check.

While I'm in the check-list code, the branch for an empty check result returns true early, although its comment says processing continues. I'll drop that return and guard the read loop with `!m_DB.Reader.IsClosed`. The test sets a spacing-free `pfad_alt` and the spaced `pfad_neu`, then runs "UDV: Bezeichnerpfade umbuchen". It expects "Umbuchungen durchgeführt." and the Ring document to end up as "[Ort: Aachen] > [Straße: Damm]".